The BoardRunTests setup always clicks the offline-data toggle before starting. That only picks online sheets when the toggle starts on. When a later run remembers the toggle as off, the click switches offline data back on, and the tests boot against the wrong data source. The setup should pick online sheets every time.

Right now the setup calls `Program.Start("InitializeScene")` and then sends three commands in a fixed loop: "run 120", "click UseOfflineDataToggle" and "click StartButton". The comment says the aim is online sheets, but the click is blind. It flips whatever state the toggle is in. The toggle probably starts on in a fresh run, so the click turns it off. A later run keeps it off, so the same click turns offline data back on, and the result depends on run order.

I'll send "run 120" by itself first so the selector has finished initializing. Then I'll look up the `InitializeTitleSelector` with `Object.FindObjectOfType` and click the toggle only when `UseOfflineDataToggle.isOn` is true. After that comes "click StartButton", and the rest stays as it is: the wait for EmptyPage, closing the modal, going to DraMenu. I'll also extend the comment to say that a later run keeps the toggle off. A test should check that back-to-back setups both start with the toggle off, whatever state the toggle began in.